Loading creatives together with their pictures fails whenever a creative has more than one picture, because the lookup keyed by creative uuid throws on the repeated key. Creatives with several pictures are legitimate, so every picture should be returned grouped under its creative instead of crashing.

In the reader loop, each row builds a fresh one-item planPic list holding an MExtraideaPic and then calls dictPic.Add with that picture's Extraideauuid as the key. The existing comment assumes one picture per creative, but as soon as a creative has two picture rows, the second Add hits an existing key and throws, aborting the whole load. The fix is to check ContainsKey first: if the creative is already present, append the model to the stored list; otherwise add the new one-item list as before. I prefer this to overwriting with the indexer, which would silently drop earlier pictures. I'll also reword the comment to describe the grouping.

The other comment still applies: when picColumns leaves out Extraideauuid, the key is null, and both ContainsKey and Add throw on a null key. That case is unchanged and probably deserves a separate look. A test should load a creative with two or more pictures and assert that both land in its list in reader order, and that a single-picture creative still yields one item.